Clean up dead locals in the hotkey grid code. The key-up hook handler and the grid's sort handler compute values that nothing ever reads. They add compiler warnings and make the hotkey capture logic harder to follow. Behaviour should stay exactly the same.

In the keyboard hook path, once a cell is found, the handler stores both `cell.ColumnIndex` and `cell.RowIndex`. Only the row index goes on to be used. After it builds `HotKeyKeyEventArgs hke`, it reads `hke.Modifiers` and `hke.KeyCode` into locals and ORs them together into `modifier`. The later logic never reads those results, so they are leftovers. In `dataGridView1_Sorted`, `strRecord` is a copy of the sorted column name that is never consulted again, since `strSort` is the string that gets suffixed and used.

I'll delete these locals rather than wire them into the logic. The code around them already works from `hKeys`, `iRowIndex` and `strSort`, so giving them a use would invent behaviour. None of the removed reads have visible side effects: the property getters on `hke` are probably plain accessors, though I should glance at `HotKeyKeyEventArgs` to be sure. A quick regression check is enough afterwards. Capturing a combination into a row should still work, a modifier-only or refused combination should still reset the up list, and sorting ascending and descending should still reorder the view.